When a dynamic table template has a data row with placeholder cells followed by a plain row such as a totals or "Sum" footer, cutting the row prototype swallows the footer too. The prototype should hold only the placeholder row and leave later rows in the table. Otherwise footers get repeated or lost when rows are generated.

The row-prototype regex in the manager is built from `<tr>(<td[^>]+><p[^>]+><!--{InlineUIContainer}-->` plus the cell placeholder begin pattern, then `[.\s\S]*`, the placeholder end tag, `[.\s\S]*` and `</td>)+</tr>`. Those `[.\s\S]*` runs are greedy, so they stretch to the last `</td>` and `</tr>` in the table. With a footer row after the data row, the match takes the footer in, and everything up to the final `</tr>` ends up in the prototype. Making both runs lazy (`*?`) ends each cell at its own placeholder end and `</td>`, so the repeated group covers only the cells of the first row. The `</tr>` after the group should then close that same row. I'm keeping the pattern as it is otherwise: placeholder cells, attributed td/p, no attributes on the row tag.

For the test, HtmlPrototype needs the WPF table schema, so I drive the regex through InjectCustomTableSectionAction's ReplaceActionHandler using a small subclass. The table has two placeholder cells and then a footer row. The test should pin down two things. The output keeps the footer after an empty ROW_PROTOTYPE, wrapped in DYNAMIC_TABLE with ID 'TableID_1'. DicDynTableRows holds exactly the two-cell row and nothing else.